When the studio sends the broadcast runtime a websocket method it doesn't implement, the reply should use the specific error code the studio's z-order fallback checks for. That way the studio can tell "unsupported method" apart from other failures and degrade gracefully. A test should lock this in.

The existing engine test already checks that a transform against a missing source surfaces as "source.setTransform failed for 'nobody'", and that `IsMissingSourceError` recognises the inner exception. What isn't pinned down is what the runtime answers when a client calls a method it has no handler for. The studio's z-order code falls back when it sees an unknown-method reply. So the runtime needs to answer such a request with an error carrying `unknown_method`, rather than a generic failure or no reply at all. I'll still need to check the runtime's dispatcher to make sure it produces that code.

I'll test this at the wire level rather than through the engine wrapper. I want to see exactly what the studio's fallback would parse. The test opens a raw `ClientWebSocket` to the bundle's port, sends a request with id 1 for "source.nothing", reads a single frame into a 512-byte buffer, and asserts that the text contains "unknown_method". That requires the reply to fit in one frame under 512 bytes.